When a browser sends a text message that spans several WebSocket frames, the proxy can forward it early, before the last frame arrives. It can also corrupt non-ASCII characters whose UTF-8 bytes are split across two frames. Messages should reach the backend only once complete, with every character intact, whatever the frame boundaries.

Right now each Text frame is decoded on its own with Encoding.UTF8.GetString. If a multi-byte character such as "é" straddles two frames, each half becomes a replacement character. The decoded fragment is then checked with isCompleteMsg alone. A first frame that happens to contain a closing brace, like {"text":{} in the test payload, could therefore probably be dispatched to OnMessageReceived while the remainder is still in flight. The fix is to keep one stateful Decoder from Encoding.UTF8.GetDecoder() for the life of the connection, so trailing partial bytes carry into the next frame. Dispatch should also happen only when result.EndOfMessage is set and isCompleteMsg agrees.

I keep the isCompleteMsg check rather than relying on EndOfMessage alone, because that is what drives the existing incompleteMsg accumulation. I still need to look at how the non-complete branch stores message into incompleteMsg. The server-side receive path has the same per-buffer decoding problem, so it gets its own Decoder. A test should send a payload whose first 23 bytes already contain {} and which splits "é" across the second frame. It should then assert that the backend sees the exact full UTF-8 string.